The equipment icon setup and tap handling in the status list controller use opaque local names: component, component2, list, array, num and num2. A reader can't tell a drag-drop item from the BackLight sprite, or the worn-item list from the same-master search. The sell-price arithmetic is also hard to follow because its sign and total are just num and num2. Give these locals names that say what they hold. This is part of a wider cleanup of the same kind of names in other status, quest, job and mission views. Behaviour must stay exactly as it is.

The method that sets up each equipmentIconView does several unrelated jobs in a row. It gets the NGUIUIDragDropItem and destroys it so the icon only responds to taps. In sell mode it builds a list of artifacts worn by the current job from equipment and dress, to decide whether equipTexture shows. Outside tab and enhance mode, it searches Global.ArtifactService.artifacts for other artifacts with the same artifactMasterId. Otherwise it lights up the BackLight UISprite with the evolve colour. Every one of these locals has a generic name: component, list, array, component2. The comments already explain the intent, but the names don't carry it. A reader has to re-derive the type and purpose at each use.

The tap handler has the same problem. It flips checkTexture and takes +1 or -1 depending on whether the check is now active. It parses parent.price.text, adds or subtracts the artifact price, and writes the result back. With num and num2 it is easy to misread which value is the direction and which is the running total.

I'll rename only, with names that match what each value is. The drag-drop component becomes dragDropItem and the worn list becomes wornArtifacts. The same-master result becomes sameMasterArtifacts, which is the name I'm also using in the offerwall code for the identical FindAll. The BackLight sprite becomes backLight. The price arithmetic uses sign and total. I considered going further, such as pulling the worn-artifact list into a helper or caching it outside the per-icon call, since it is rebuilt for every icon. That would change allocation and evaluation order, and this pass is meant to be mechanical. So I'm leaving that for later.

The risks are small but real. The lambdas capture artifact, and the renames must not shadow it or any field. None of the new names clash with the lambda parameter a or with existing members, but I'll check that the class has no field named total, sign or backLight. A field with one of those names would still compile, and later readers could confuse the two. The Exists predicate and the FindAll condition must keep their exact comparisons. That means artifactId equality for worn items, and same master with a different artifactId for the search. The ternary must still give 1 when checkTexture is active and -1 otherwise. int.Parse on the label text behaves as before, including throwing if the label isn't numeric; renaming does not change that.

Nothing else needs to change, because these are method locals and nothing outside the method can reference them. The parallel renames elsewhere follow the same rule, so reviewers see one consistent convention. Examples are campaignIndex in the quest controller, level in the job view, currentColor and arrivalColor in the mission progress text, and accepted in the party member view.

For tests, behaviour is the contract. In sell mode, an artifact worn as equipment or dress should show equipTexture and one not worn should not. checkTexture should reflect membership in sellList. Toggling an icon on and then off should add and then subtract its price, returning the label to its starting value. An artifact with a same-master duplicate, when transcendence is still available, should get the offset check mark at (20, 20). The BackLight sprite should be active and coloured from evolveColor in the evolve branch.